The integration test that finds a partner's contact on the radar always presses X to open the radar. If the radar is already expanded when the test starts, that press closes it and the test fails for no real reason. The test should give the same result whatever state the radar starts in.

Right now the test enters the sector, creates a Partner, and sends "key X" without condition. It then waits for the RemotePlayer_ object for that partner to appear and reads its cell. X toggles the radar. So if an earlier test or the saved UI state has left the radar expanded, this press collapses it, and the later steps that depend on the expanded radar break. The cause is that the test assumes a starting state it never checks.

I could collapse the radar first and then press X, or add a helper that forces the expanded state. The simplest fix is to press X only when RadarUI.Instance.IsExpanded is false. That needs a using for VelteDor.Client.UI. It is probably worth confirming that RadarUI.Instance is always set once EnterSector returns, because a null there would throw. Nothing else in the test needs to change, and the assertions stay as they are.